The quit-time checks in the fan-runner tests rely on the plug-in logging "Restored the Witch setup to …" for each difficulty pool. That is a log line, not proof of what the pools actually contain once the game closes. The tests should assert the final contents of every difficulty pool at close. They should also confirm that the Witch is absent from those pools when the plug-in never adds it.

Today the first test checks that the quit output mentions the Witch setup being restored to enemiesDifficulty2 and enemiesDifficulty3, and that enemiesDifficulty1 never appears. The second test checks that "Restored the Witch" is absent. Both checks depend on the plug-in's info message. They would pass even if the Add silently put the entry in the wrong place or added it twice, and they break as soon as that message is dropped, which I am doing in the restore loop. The host's Quit will now destroy the manager first, so OnDestroy runs, and then print "Pools at close:" through PrintPools while EnemyDirector.instance still exists. That gives me the real end state to check against.

So the first test asserts three full lines after "quit". enemiesDifficulty1 is Runner, Hunter and Oogly. enemiesDifficulty2 and enemiesDifficulty3 are the same three followed by Witch. Each line ends with a newline, so a trailing duplicate would fail the match. Carriage returns are stripped because line endings differ by platform. The second test asserts that "Enemy - Witch" does not appear anywhere in the quit section. I scope that check to After(output, "quit") because the Witch may legitimately be named earlier in the run.